When linked files move to a new folder, a closed host model still points its links at the old, now-missing location. Today users have no way from the plugin to repair those references without opening the model. A command is wanted: the user picks the host model file, then picks the folder where the linked files now live, and the links are re-pointed at the same-named files there. The change is recorded in the model's transmission data and each replacement is reported in the result grid. This matters because reopening models with broken links is slow and error-prone.

The plugin already has a family of commands exercised through `run(...)` with dialogs and result grids intercepted by the test session. None of them rewrites the external references of a model that is not open. The Revit API route for that is transmission data. You read it from the model path, change each reference's desired path, mark it as transmitted, and write it back. The command I'm adding, `updateReferences`, should follow that route so the host never has to load.

The flow is two prompts. First a file dialog picks the host model, then a folder dialog picks the new location. For each external reference in the transmission data, I take its file name, look for that name in the chosen folder, and if it exists, point the reference there. I log a row of the form "Replaced|old path|with|new path" to the grid. A reference whose file is missing from the folder should probably stay unchanged and not be logged as replaced. The folder search is probably worth limiting to the top level until someone asks for recursion. The transmitted flag has to be set, or Revit will ignore the new paths on the next open.

Driving these dialogs in tests needs new helpers. The file dialog is answered by filling the editable path combo box, skipping the filter combo whose text contains "*", and clicking the accept button. A FolderBrowserDialog's form has no selected-path control I can easily drive. So the helper reaches the owning dialog through its private `owner` field, sets `SelectedPath`, and closes with OK. That relies on internals, but it mirrors what a user does and keeps the command code plain.

The test builds a host file whose `RevitLinkType` id 2 has an external path under C:\old. It puts linked.rvt in a "new" subfolder and runs the command. It then checks three things: the grid log contains the replacement line, the re-read transmission data reports `IsTransmitted`, and `GetLastSavedReferenceData` for element 2 now resolves to the new file. Reading back through `TransmissionData.ReadTransmissionData` checks what was actually persisted, not just what was logged.